The port activity details contract in voyage reporting carries the status of each port event (end of sea passage, first all-out-of-port, berthing, unberthing) as free text. Consumers can't tell valid statuses from typos or compare them reliably. These four statuses should carry the same typed date-status values that the voyage reporting position list already uses, and should stay optional so a missing status is still allowed.

Right now PortActivityDetails exposes BerthStatus, EospStatus, FaopStatus and UnBerthStatus as plain strings. Each sits next to a nullable date or time (Berthed, EOSP, Faop, UnBerthed), and the status probably says whether that date is estimated or actual. A string puts the burden on every reader to know the exact spelling. The shared enumeration PositionListDateStatus already names those states in the voyage reporting enumerations namespace. I'll type the four properties as the nullable enum and keep them nullable so "no status" keeps working. I'll use the fully qualified type name, matching how FuelConsumptionList is declared in this class, instead of adding a using. I could keep the strings and add converter properties, but that leaves two sources of truth.

This is a breaking contract change. Anything that sets or reads these properties as strings will stop compiling, so mappers, view models and bindings still need a look, along with any serializer that expects text. A test should round-trip each of the four statuses through whatever maps or serializes this contract. It should also check that null survives and that each enum member comes back as itself.